The loops that read the volume and pitch curve points from the INI file store each point's coordinates in locals named `kg` and `kz`. Those names suggest kilograms or a z axis, but the values are really the x and y of each vN and pN point. The comments beside them already talk about x and y. Rename the locals so the code matches what it reads and what the comments say. This makes the curve loading easier to follow and safer to edit, and loading behaviour must stay exactly the same.

Both curve-loading blocks work the same way. They increment `contPontos`, then read "v"/"p" + N + "x" and "y" from `nomeDaSessao` through `ini.ReadValue` with a default of -999.0 and cast the results to float. If either value is at least -1, they call `AddKey` on `volumeCurve` or `pitchCurve`; otherwise the else branch runs, and the comments say it ends the list. The values land in `kg` and `kz`. Those names are unclear and point toward weight and a z axis. The accompanying comments already describe the data as vNx/vNy and pNx/pNy, and `AddKey` takes time and value, which correspond to x and y.

The fix is a pure rename to `x` and `y` in both blocks. I am choosing plain `x` and `y` over longer names like `pontoX` because the comments and the INI keys already use x/y, so the three now agree. Each pair is declared inside its own try block, so the new names stay local to that block. I still need to check that nothing else named `x` or `y` in the enclosing method would clash with or shadow them. The condition, the -999 default, the -1 threshold, and the argument order to `AddKey` all stay the same.

No other code has to change. A regression test should load an INI with v1x=0, v1y=0.2 and no v2 and check that the result is a one-key volume curve. It should also check that a point with x=-0.5 is still kept, and that the pitch curve gives identical keys before and after the rename.